After CreatePdf, the printer's Refresh should regenerate the same document. Today CreatePdf records only the PDF path and not the HTML path. So Refresh writes the HTML to whatever path the caller happened to set, or to none at all. Refresh should reuse both paths from the last CreatePdf call.

CreatePdf stores its pdfPath argument in PdfPath but ignores HtmlPath. Refresh then calls CreatePdf(PdfPath, HtmlPath). As the existing comment admits, that HTML path is whatever the caller last assigned, possibly nothing. The two paths are a pair describing one output. Remembering one but not the other makes Refresh inconsistent and can send the regenerated HTML somewhere unexpected. The fix is to assign HtmlPath from the argument next to PdfPath at the start of CreatePdf. Refresh's comment should then say both paths come from the last call.

I considered having Refresh fall back to a default or throw when HtmlPath is unset. Recording the argument is simpler and matches how PdfPath already behaves. Refresh before any CreatePdf call still passes whatever the properties hold, and I'm not changing that here. A test should create a PDF, call Refresh, and check that the HTML file at the original path is rewritten.